The circle intersection helpers in CadCom (circle with circle, line with circle) are changing to return a fixed array of points instead of a growable list. This matches how the rest of the geometry code passes around intersection results, and the new segment crossing logic can filter them directly. The joining and crossing checks for arc–arc and line–arc segment pairs in this file must keep working with the new return type. Which points they accept as crossings must not change, so that existing drawings still split and join the same way.

In this file, the two-segment checks and the moved-pair checks both call CadCom.crossCircleAndCircle for arc–arc pairs and CadCom.crossLineAndCircle for line–arc pairs. There are four call sites, and each stores the result in a local declared as List<Point>. After that, each one only iterates the points with foreach and tests them with isContainWithoutEdge or the inclusive check on each segment. Nothing indexes into the collection, adds to it or removes from it. Once CadCom returns Point[], those List<Point> declarations stop compiling, and that is the only reason this file has to change.

The smallest fix is to declare each local as Point[]. I could call ToList() on the result to keep the old type, but that allocates a copy for no reason, since every caller only reads. I could also use var. I prefer the explicit type because the code around it names its types explicitly. The loop bodies stay exactly as they are, so the accept and reject logic is untouched. That includes the exclusive-edge checks and the comment about the inclusive/exclusive split.

One thing I need to confirm in CadCom is that "no intersection" now comes back as an empty array and not null. A null would break these foreach loops, and the Where call in the new segment cross code. I also want the tangent case to return a single point, not a duplicate pair. Any other callers of these two helpers elsewhere in the project also need a look for the same type change. Tests should cover arc pairs and line–arc pairs with zero crossings (disjoint), one crossing (tangent) and two crossings, plus a crossing that falls on an endpoint. For each, the crossing points these checks accept should be the same as before the change.